The main menu shows stale state after some actions. If I toggle sound during a race and then return to the main menu, the menu's sound button keeps its old colour and no longer matches the actual setting. Also, after opening the daily rewards tab and then switching to another tab, daily rewards still looks selected. Both should always show the current state.

When a menu tab is selected, the deselect code in MainMenuController only resets the daily rewards Image colour to noColor, and only when the animator's "HasEvent" is false. The highlight is probably driven by the animator's "HasClicked" bool, which nothing clears, so the tab stays lit. I'll clear "HasClicked" on that path instead of touching the colour, and keep the "HasEvent" guard so a pending reward still draws attention. For the sound button, the scene-change path in GameController refreshes UI and shop buttons but never syncs audio, so I'll call mainMenuControl.CheckAudio() before RefreshUI.

In MenuTests, I'll toggle sound in game, return through "FinishLine returnMainMenu", wait, and assert soundOnOff shows soundOnColor. I'll also click AchievementMenuClicked after DailyRewardsClicked and assert "HasClicked" is false. In the driving test I'll set gear to 2 instead of 1 before applying gas and checking rpm above 750. I still need to check how gear indices map to forward gears, because that decides whether 2 is the right value.